If a second attack power-up is picked up before the first one runs out, the hit values get multiplied again and stack. Also, the first timer to expire ends the boost early. Overlapping power-ups should give the boost once and keep it until the last one expires.

Right now attackPowerup in Attack2 multiplies LightHit and StrongHit by strengthPowerup every time it runs. It then waits powerupTimer and restarts Start, which rebuilds the values from saved stats. With two overlapping pickups, the values get multiplied twice. When the first timer ends, Start resets them while the second pickup should still be active. The cause is that the coroutine keeps no record of how many power-ups are live.

I'll add a private int powerups count. Only the step from zero applies the multiplier, and only the step back to zero re-runs Start. I prefer this to a bool flag, because a flag can't tell when the last timer has ended. I also prefer it to stopping and restarting the coroutine, since stopping would cancel the pending Start call that ends the boost. Attack needs the same fix. A test should pin down two pickups a few seconds apart: after the first timer the value is multiplied once (times 30), and after the second timer it is back to base.